When a user opens a bill PDF from the billing page, the in-progress state can stay stuck if anything goes wrong while the statement is being prepared or opened. After that, it seems the user cannot open any bill again until they leave the page. This happens if the account lookup fails or the PDF helper throws. Whatever happens during the attempt, the in-progress state should always be cleared once it finishes, so a failed open does not lock out later attempts. Successful opens should behave as they do today.

The method sets PDFInProgress to true and then does the work in sequence. It looks up the signed-in user's AccountInfo that matches PrimaryAccountNumber and checks that the selected bill in Last6Bills has TransactionData. It then sets SelectedStatementId, resolves PdfHelper, logs the statement ID, and awaits OpenPdf with the title, email subject, body and filename. The last statement sets PDFInProgress back to false. Several steps can throw. SessionInfo.UserInfo or its AccountInfos may be null, selectedBillIndex may be out of range, the DI resolve may fail, the help-message lookup may fail, or the awaited OpenPdf may fault. In any of those cases the reset is skipped and the flag stays true. Because the method returns early when a PDF is already in progress, the user is then probably locked out of opening any bill.

The fix is to wrap everything after setting the flag in a try and reset the flag in a finally. I am not adding a catch, because I don't want to swallow errors here. Whatever handled them before, such as a caller or a global handler, should still see them. The guard that returns early, the ownership check and the OpenPdf arguments stay exactly as they are. The early return before the flag is set stays outside the try, so a second tap still does not clear a flag owned by the first call.

A test should make OpenPdf throw or fault and then check that PDFInProgress is false afterwards. A second test should cover a null TransactionData, where nothing opens, and check that the flag still ends up false. A third should confirm that a normal successful open passes the same arguments and clears the flag.